The Switch component keeps its switch-changed event in a private field with a cryptic abbreviation, `oSC`, which makes the lazy-creation logic harder to read and maintain. Give the field a descriptive name that matches its type, with no change in behavior.

Right now Switch holds its OnSwitchChangedEvent in a private field called oSC. The public property getter calls Awake() and returns that field. Awake() creates the event only when the field is null, and in the same branch it fetches the ToggleGroup through SecureComponent. So listeners can subscribe before Unity runs Awake. The abbreviation tells a reader nothing, so I'll rename it to onSwitchChangedEvent, after its type.

This is purely a rename. The null check, the lazy creation and the ToggleGroup lookup all stay as they are. The field is private, so other classes shouldn't reference it directly. Although no other files change alongside this one, I still need to search for any remaining uses of oSC, for example in reflection or serialized data. After that, a quick check that subscribing before Awake still gets a non-null event is enough.